One of the node role property entries that uses InternalSettings as its data type is attached to the UserSettings role. It should sit under the EnvironmentSettings role, so that environment-level settings appear and resolve under the correct role and not beside the internal user settings.

The entry I'm looking at is a NodeRoleProperties built with a new InternalSettings instance and AllowedUsageType General, and it is added to rp right after the internal user settings entry. Its comment says it shares that entry's data type and sits under the UserSettings role, and its NodeRoleId is BaseIds.NodeRoleIds.UserSettings. That makes it a second InternalSettings entry under the same role. It is meant to be the environment-scoped one, so any lookup of properties by role will probably group it with user settings.

The fix is to point NodeRoleId at BaseIds.NodeRoleIds.EnvironmentSettings and update the comment to match. I'm keeping the data type, usage type and per-entry instance as they are. Only the role is wrong. It still needs a check that EnvironmentSettings exists in BaseIds, and a look at whether anything now reads this entry through the UserSettings role. A test should assert that this entry resolves under EnvironmentSettings and that UserSettings keeps only its own entry.